The supplier repository no longer lines up with the shared remote-invoke layer and the financial status enums the rest of the solution now uses. Its paged supplier and supplier-order lookups and its open-payables check are still written against the older calling conventions and status names. I want this repository to build and behave consistently with the other repositories again: paged lookups must still honour the requested page size and page number, and the payables check must still count only open, confirmed payables in the eligible bordero groups.

Today both paged lookups follow the same pattern. They open a session with InvokeContext2.GetForCurrentUser and create a session instance of the relevant class. They unwrap that instance with Get(), then call CallInstanceMethodGetPageMessage with named pageSize and actualPage arguments and unwrap the page with Get() again. The payables subquery built with QueryOver.Of<ContaPagar> filters on the supplier code, on CodigoSituacao equal to Situacao.Aberto, on SituacaoPrevisao equal to SituacaoPrevisao.Normal, and on OidGrupoDeBorderoAPagar being at most 7.

The invoke layer now unwraps results with ._() instead of Get() or .Result, and the page argument is now called pageNumber. Other repositories are already being moved this way, so this file falls behind if it keeps the old form. I could reach into the async result some other way, but matching what the sibling repositories do keeps a single convention. I still need to check that ._() really is the blocking unwrap and does not change how errors surface. The page argument is passed by name, so I have to rename it rather than switch to positional arguments. That keeps the call readable and avoids relying on parameter order.

For the status filter, a sibling repository's payables query now uses CodigosSituacaoDocumentoFinanceiro.EmAberto and SituacaoPrevisao.Confirmado. I use the same pair here so both supplier queries judge a payable as open in the same way. Moving from Normal to Confirmado is a change of name, and probably of value. I have to confirm that Confirmado stands for the forecast state this filter intends, and that EmAberto casts to the same integer code as before. If either differs, the check for whether a supplier has open payables changes quietly. The limit of 7 on the bordero group stays as it is.

Nothing else in the lookups should move. The order of the four positional values sent to ConsultaPedidoFornecedor stays fixed, and null search fields still go out as empty strings. A test should confirm that the page size and page number reach the remote call unchanged. It should also confirm that the payables subquery matches a supplier with an open, confirmed payable in bordero group 7 or below, and skips payables in other states or higher groups.